Some of the calendar layout code carries small bits of clutter that make it harder to read. The column-resize routine copies its width argument into a loosely named local just to use it once. A rectangle lookup uses a cast that looks unneeded. One statement ends with a stray extra semicolon. Tidy these spots without changing how columns or week rectangles are laid out.

In listViewResize, the local Flag only holds width and is used once, to scale each column's percentage from listViewWidth. Using width directly gives the same result: the multiply comes before the divide by 100, and integer truncation stays exactly as it is. In the week-offset loop, the rectangle read from WeekRectListOfMonth is cast to Rectangle. The explicit store back into the list is needed because Rectangle is a struct, and I keep it. The cast is only redundant if that collection is a typed list of Rectangle. If it is an untyped collection, dropping the cast breaks the build, so I need to check its declaration before removing it. The extra empty statement after cell2.r is assigned has no effect and can go.

None of this should change behaviour, so I add no new logic. Any existing layout check on column widths for a given list-view width, and on week rectangles after the x/y offset, should give identical results before and after. A clean compile confirms the cast removal.